The SYDEVO input file we generate breaks on machines whose regional settings use a comma as the decimal separator. The torsional reference Z and the block values get written as "1,5" rather than "1.5", and SYDEVO misreads them. The file must come out identical regardless of the user's locale.

The input file is built as an array of interpolated strings and written with File.WriteAllLines. Interpolation formats numbers with the current culture. So on a German or French system, `_analysis.TorsionalReferenceZ` in the `--z_r=` argument gets a comma decimal separator, and so do the first and last entries of `blk1` in the `--blk=` argument, if those are non-integer. That breaks the format SYDEVO expects. A comma also collides visually with the space-separated pair in `--blk`.

I'll wrap just those two interpolations in FormattableString.Invariant so they always use invariant formatting. The other lines interpolate only paths and the region string, where culture doesn't matter, so I'll leave them alone. Changing CultureInfo.CurrentCulture around the method would be a wider side effect with no benefit. A test should run the generator under a comma-decimal culture such as de-DE and assert that the `--z_r` and `--blk` lines use dots.